The partner export code is hard to read. In both the semicolon-separated text export and the XML export, the partner loaded for each row sits in a variable called `pg1`, which says nothing about what it holds. The long concatenation that builds each text line is especially hard to check field by field. I want the partner exporters, and the sibling exporters that use the same kind of throwaway names, to use descriptive names. The exported files must stay exactly as they are: same field order, same element names, same values.

Both loops work the same way. Each one reads the partner id from column 0 of the lazy result row and loads the partner with `Partner.GetById`. The text loop keeps that partner in `pg1`, casts `PriceGroup` and `BusinessType` to int, and joins 18 fields with ';' in a fixed order: Id, Code, Name, LiablePerson, City, Address, Telephone, Bulstat, Fax, Email, BankName, BankCode, BankAccount, the price group int, the business type int, TaxNumber, GroupId, Guid. The XML loop creates one "blok" element per partner, with an ID attribute and one child element per field. Bulstat is written as "INN" and TaxNumber as "Okpo", and the same two enum casts are used.

There is nothing wrong with the output. The problem is that `pg1` hides what the object is. It is unclear what the name was meant to stand for. When a line concatenates sixteen properties of `pg1`, a reader has to look back to the declaration to learn they all belong to a partner. That makes it harder to check the line against the comment about field positions. I want the variable to be called `partner`, so each access reads as what it is.

I am deliberately keeping this to a rename. The concatenation could become a string.Join over an array, and the XML child creation could become a helper that takes an element name and a value. The code clearly invites both. But either one changes the structure of the output code, and with it the chance of changing field order or formatting. For example, string.Join over boxed values would format the ints and ids the same way, but I would have to prove that, and this change is not the place for it. The same goes for the missing escaping of ';' inside text fields, which the comment already points out. That is a format question with its own consequences for every reader of these files, and it should not be folded into a rename. So every expression stays identical apart from the identifier, including the odd spacing before semicolons and the local names `pgr` and `bustype`.

The edge cases here are only about making the rename complete and exact. Every `pg1` inside both loops has to become `partner`, and no other identifier can be touched by accident. The `(int)` casts must still apply to `partner.PriceGroup` and `partner.BusinessType` and not to anything else. `GroupId` must still go through `ToString()` in the XML branch. I also need to check that `partner` does not shadow or collide with an existing local or field in the enclosing method. The loops sit inside methods that already declare `PG`, `i`, `countgr`, `dtr` and `ff`, so a collision is probably not an issue, but the compiler will tell me.

The other exporters should get the same treatment for consistency. The point-of-sale export uses `pg1` for a `Location` in both its text and XML loops, so that becomes `location`. The goods export uses `w1`, `doc1` and `n1`, which become `goodsWriter`, `goodsDoc` and `nameNode`. The operations export uses `file1` for what is really the lowercased extension (`ext`), `fs1` and `writer1` for the detail file (`detailStream`, `detailWriter`), and `nd1` through `nd4` for its XML nodes. Each of these is a local rename with no effect on files or on the extension check against ".xml".

A test should pin the output itself. It should export a partner with every field filled in to both formats and compare the result against a stored expected file. For the text format, that means checking exactly 18 fields in the stated order, with the enums written as integers. For the XML format, it means checking the ID attribute and the element names Code, Name, LiablePerson, City, Address, Telephone, INN, Fax, Email, BankName, BankCode, BankAcct, PriceGroup, Typepart, Okpo, GroupId and Guid. Matching comparisons for locations, goods and operations would show that the sibling renames changed nothing either.